The data export property lists for the Aquarius device still tag their sections with module type names that do not belong to the Aquarius module set: hydromotion drives, a sensor current converter, a stirrer drive and a burette drive. The rest of the Aquarius code is moving to one consistent set of module types (main unit, dDrive, burette, dSens, dPump and so on). The export sections should carry the same module types, so that exported adjustments and counters line up with the modules the device really has. The section titles, groups and property keys must not change.

The method builds a list of six `DevicePropertiesList` sections, and each section carries a `ModuleData` with a `ModuleType`. Two sections are adjustments in group 1: one for the piston drive and one for the sensor converter. Four are counters in group 2: the stirrer, the piston drive, the burette and the sensor converter. Today these use `eDriveHydromotion`, `eSensorDriveCurrentConverter`, `eDriveStirrer` and `eDriveBurette`. Those names come from a different module vocabulary. The surrounding Aquarius code now uses `Eva`, `dDrive`, `Burette`, `dSens`, `dPump`, `SolventManager`, `GeneratorElectrode`, `ReferenceBurette` and `None`, as the checklist, home activity, module definition and export code show. This file has to follow or it will not fit the shared enum.

The mapping is mostly direct. The hydromotion drive entries use the `GetDDrive…` address constants, so they become `dDrive`. The sensor converter entries use `GetDSensor…` addresses, so they become `dSens`. The burette drive becomes `Burette`. The stirrer is the odd one. Its properties are internal magnetic stirrer counters, so they belong to the main instrument and become `Eva`; no stirrer-specific module type exists. I keep the change to the type tags only. The group numbers, the `Name` titles and the property key strings stay as they are. The existing comments already warn that a changed key breaks existing data, and the sensor keys deliberately have no "Aquarius:" prefix. The comment about the piston pump drive appearing twice also has to name `dDrive` instead of the old name, because the statement behind it still holds: title and group are what tell the two sections apart.

I could add stirrer- or converter-specific members to the enum, but that would split the vocabulary the other files are converging on. The module manager and the model-name checks only know the main set, so I map onto existing members instead.

There is one edge case. The export code that turns a section's module type into a counter key handles only `dDrive`, `Burette` and `dSens`, and leaves the key empty otherwise. The stirrer counters, now tagged `Eva`, therefore probably export with an empty key. That behaviour still needs a look and should not be taken as intended. I also need to search the remaining files for the old member names, because other places may still reference them.

A test should build the list and check that it holds six sections. For each section it should check the module type, the group number, the title and the exact property key strings. This protects the keys, the adjustments/counters split, and the two `dDrive` sections told apart by group 1 versus group 2.